The security level names used across the settings UI are inconsistent: full access, write access and denial each go by several names. I want one consistent set of level names used everywhere, so that permission checks are easier to read and cannot drift apart.

Right now, when this file builds each tab page, it gives a full-access administrator the ChangeOK level. It enables the control only at ChangeOK and shows the page when the level is at least Denied. Elsewhere the same ideas appear under other names: Full and Admin for full access, Write and Normal for read/write. The enum probably carries these as overlapping members. I am reducing it to Deny, ReadWrite and FullAccess and updating every use.

I could keep the old names as aliases with the same values, but that would keep the ambiguity I want to remove. The checks compare levels by order. Here it is `level >= Deny`, elsewhere `< ReadWrite` and `<= 0`. So the new members must keep the old numeric order: Deny where Denied was, and FullAccess at the top. Other references probably still need a look, as do the default-level constants. A test should check three things: full access enables the tab, a deny-level tab's visibility is unchanged, and the paste and edit guards still trip below ReadWrite.